The native Android dialog bridge creates a Java class or object wrapper every time it shows a rating prompt or a plain dialog, and it never releases that wrapper. The wanted outcome is that each wrapper is released as soon as the call finishes, so repeated dialogs do not leak JNI references.

Right now showDialogRate builds an AndroidJavaClass for com.lanmeza.nativedialog.NativeDialog and calls the static showDialogRating method on it. showAndroidDialog builds an AndroidJavaObject, which creates an instance of the class only to call a static method. Both wrappers hold a JNI reference that waits on the garbage collector and finalizer, so frequent calls can pile up references. Both types are IDisposable, so I wrap each construction in a using statement that covers the existing null check and the call. That is the smallest change and it keeps the current behaviour.

An instance that exists only for a static call is wasteful, and I could switch showAndroidDialog to AndroidJavaClass. For now I leave that alone, because the comment shows it is a known quirk. I also need to check the other platform bridges in the project for the same pattern. A test on a device should show that each dialog still appears and that many repeated calls do not grow the JNI reference count.